Lua's GM tools call LuaGMUtil to set leak-detection info and a detect mode, but the main scene built by MakeScene has no leak detector for them to reach. The scene should carry one that starts switched off until the GM tools choose a mode.

Today MakeScene builds the UI root with its camera and debug info, ending with the txt_fps label under dbgInfo. Nothing in it hosts GSEDetectLeak, so LuaGMUtil.DetectLeakSetLuaInfo and DetectLeakSetMode have no object to act on. That probably means they fail, or a lookup for the detector finds nothing. The fix is to add the detector to the scene. A standalone "detectleak" GameObject seems right to me rather than putting the component on the UI root or the label, because the detector is a separate concern and a lookup by type finds it anywhere. I also want the summary comment on MakeScene to say that the detector exists and starts at detect mode 0. Whether that default comes from the component itself is something I still need to check.

The test should run the real Lua path. It calls DetectLeakSetLuaInfo, then finds the detector with FindObjectOfType and asserts detectMode is 0, which pins that setting info alone does not switch it on. Then it calls DetectLeakSetMode(2) and checks that detectMode becomes 2. The header comment of the diagnostics test class should also mention the leak detector.